When the shape registry collects nodes and relations for a batch, relations are handled separately from nodes, and a relation can end up referring to a node the batch never took. I want the batch to hold only relations whose two ends were both collected, resolved once collection finishes.

Today the registry method builds lists of elements, relations, a pending list and a deferred list, both holding PendingRelation. It then hands them to a GraphSerializerSetup.BuildContext listener. Each shape in Items gets an ElementVisitor, and GraphNode.Traverse runs over the nodes once per handler. Relations sit in the pending lists with no uniform rule for when they are kept. Relations are now stored at both ends through MemberSequence, with Outgoing and Incoming, so a visitor probably meets a relation from either side.

I am switching pending and deferred to ChangeItem, so nodes and relations queue as one kind of item. A NodeBatchItem resolves to itself. A RelationBatchItem adds a link only when both Source and Target are in the resolved dictionary. The listener becomes BatchCollector and the visitor becomes DirectionalVisitor. I add the System and System.Collections.Generic usings explicitly. The places that drain these lists still need a look, to confirm they call Resolve after every shape has run. A test should show that a relation with one end outside the batch is dropped, and that one with both ends in is kept once.